In a race against the AI opponent, the opponent behaves like a second player. The follow camera can end up tracking it, and its coins, obstacles and passing of the track end can drive the player's counters, sounds and race state. The camera should stay on the player, the opponent's pickups should only change its own speed, and the player's race and clock should keep going after the opponent finishes.

SlideControls registers itself with FollowPlayer.SetPlayer in its enable handler unconditionally. The AI probably subclasses it as SlideControlsAI, so whichever cart enables last takes the camera. The trigger handler also treats every Coin, Obstacle and track end the same way for both carts. My plan is a virtual IsPlayer property, true in the base class and probably overridden in the AI. The camera registration depends on it. The trigger handler returns early for the opponent after forwarding coins to trackCart.OnCoinCollect and obstacles to trackCart.OnObstacleCollision. That keeps the opponent's speed changes and leaves out the counters, sounds, events and track end. Checking the type with "is SlideControlsAI" would also work, but an overridable property keeps the base class free of its subclass.

The race test should let the AI pass CompleteTrack by 5 units within 60 seconds. It should then check that the FollowPlayer camera sits within 10 units behind the player's z, and that the Timer label still changes over the next half second before the player's finish shows the lose panel.